Saving a hotel or a client record does not work when a code is filled in for a new record. The record is treated as already existing because it has a code, so no enterprise row is created and the updates run against an empty serial. When a new record does get created, any code the user typed is thrown away. Save also returns the code, while callers more likely need the serial to find the record again. New hotels and clients should keep the code they were given. Saving should work whether or not a code is supplied, and should return the record's serial.

Right now the Save method of the hotel record and of Client decides between new and existing by checking Ref == "". A new record calls Item.SaveNew with type "35" or "37" and always passes "" as the ref. It then reads the generated ref back from enterprise. Next it updates descx in enterprise and deletes and reinserts the row in hotels or clients, keyed on Serial. Finally it returns Ref. The flaw is that Ref is user data, not proof that the record exists. A new record with a code typed in skips SaveNew, leaves Serial empty, and sends every later statement to serial = SqlText.Num(""). A new record without a code gets created, but any chosen code could never reach SaveNew anyway.

I'll test Serial with string.IsNullOrEmpty instead, because Serial is what SaveNew hands back and what every later statement is keyed on. The current Ref goes into SaveNew so a supplied code is kept. When Ref is empty, SaveNew probably generates one as before. I still re-read ref from enterprise afterwards, so the stored value is what goes into the hotels or clients row. Save will return Serial, which makes it a stable key for the record. Callers that used the returned string as a code now get a serial, so each caller of Hotel and Client Save needs a look, along with anything similar in the files that change with this one. Using IsNullOrEmpty also covers a null Serial on a freshly built object.

A test should create a client and a hotel with a chosen code through Save. It should check that enterprise holds that code and that Save returns the new serial. It should also check that the hotels or clients row carries the same serial and ref. Saving again with the returned serial set should update that row rather than create a second enterprise record. Saving with no code should still create a record with a generated ref.